This settings-control file carries small readability problems. GetDeviceClass spells out the full namespace path for eSaDeviceKinds in its signature. The two firmware-version combination lookups (the 999 and 40x tables) name a local variable with the m_ prefix, so it looks like a class field. We want these cleaned up to match the rest of the code, with behaviour left exactly as it is.

GetDeviceClass takes a deviceType parameter written as Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin.eSaDeviceKinds. I want to shorten it to eSaDeviceKinds. That only compiles if the enum resolves unambiguously in this file, so I need to check the using directives. If SystemAdmin is a nested type rather than a namespace, a using static, an alias, or a nearer qualification is probably needed. In the two lookup methods, the local holding the inner dictionary from m_FirmverupCombination_999 and m_FirmverupCombination_40x is named m_VersionInfo. Its m_ prefix reads as a member. I'm renaming it to versionInfo in both places.

This is a pure rename pass. The lookups still return the stored list itself, so a caller that mutates it still alters the shared table, as the existing comment warns. I'm leaving that alone, because copying the list would change behaviour and that isn't the aim here. Nearby files get the same kind of tidy-up. No new tests are needed beyond confirming the build succeeds and that existing tests for GetDeviceClass and both version-list lookups still pass.